Other parts of the tool refer to frame commands by upper-case names (END, INIT, COMMUNICATION, READ_CONFIG and so on) and to norms the frame manager does not list (Default, Wireless, Epfl, an IEC 13757 2004-07 compliant norm). That code cannot build against the frame manager's enums. Both command spellings should work and mean the same command, and these norms should be available.

The frame manager's Norm enum stops at En13757_3. Its Cmd enum has only the PascalCase names such as EndExchange, Install, Exchange and ReadConfig. I append the new norms after En13757_3 so the numeric values of the existing norms do not move, which matters for anything that stores or compares them. For the commands I add upper-case names as aliases that take the value of the existing member. A second set of members would make the same command compare unequal depending on which name a caller used.

Aliases have a cost. With duplicate values, cmd.ToString() may return either name. The wired manager's Operation turns cmd.ToString() into a Request with Enum.TryParse, and that is no longer reliable. I replace it with an explicit mapping: EndExchange goes to SndNke, Info goes to Info, and everything else goes to WriteConfig. I still need to check whether any other command relied on matching a Request by name, and whether the name passed to Execute matters to anything. Tests should pin down that each alias equals its original member, that the existing norm values are unchanged, and that Operation's mapping holds.